The AISC 360-10 fatigue category collection's output routine, Generate_Output, no longer resolves its helpers by their bare names. It refers to ClsTableData and ToListOfObject unqualified, and in this project those names are now ambiguous or out of scope, probably because of wider reorganisation. The input echo table needs to compile and bind to the intended table-builder and list-conversion helpers again. It should still produce the same columns: elevation, category, Cf, Fth, 2a, w and tp.

Today Generate_Output builds a ClsTableData for the collection at TOC level 0. It adds the Elev, Cf, Fth, 2a, w and tp columns through Cols.AddCol, each fed by ToListOfObject over a Select on the items. The category column goes through AddStrings. Both ClsTableData and ToListOfObject are written without qualification. Other files in this same set of changes are rewording call sites, for example switching to RefElevs.Elev_Adj and renaming Parameter's unitsTag argument. So I read the unqualified names here as probably no longer binding, or binding ambiguously, after imports or namespaces moved around.

The least invasive fix is to qualify the references right at this call site. The table type becomes Reports.Add.ClsTableData and each conversion call becomes Extensions.ToListOfObject. I could add an Imports line at the top of the file instead. However, an unqualified ClsTableData is still used elsewhere, for instance in the jacket collection output, and a file-wide import might pull in a clashing type for the rest of this file. Qualifying only the names that fail keeps the scope small. I am not changing the column headers, unit tags, ordering or the AddStrings call, and the function still returns t.Output. I should confirm that Reports.Add.ClsTableData takes the same constructor arguments (owner and level) and exposes the same Cols API. I should also confirm that Extensions.ToListOfObject is the same helper, so the behaviour is identical.

For verification, the project should build cleanly. A quick output check should also show the input echo table for a collection with several categories: one row per category, with seven columns in the same order and the same units and decimal places as before. An empty collection should still yield a table without throwing.